The command client has several connection and reading problems. It accepts whatever host key a server presents, without consulting the user's known hosts file. A failed connect can leave the client half-open, so a retry on the same object misbehaves. A reply that arrives in small pieces, or a stream that ends mid-reply, is mishandled: the read can come up short or loop forever. Parsing a mount listing with no entries adds an empty item. I want connections checked against the user's known hosts, clean recovery after a failed connect, reliable reads, and a correct mount list.

Today `promptYesNo` in the user-info class returns true. JSch therefore accepts any new or changed host key. No known hosts file is set on the `JSch` instance either. I will point it at `.ssh/known_hosts` under the user profile and have `promptYesNo` return false, so a key the file lacks, or one that has changed, is refused. I could set a strict-checking config option instead, but the prompt callback already decides this, so changing its answer keeps the logic in one place. The refusal surfaces in the existing catch. A test should connect as "localhost" when the file only holds 127.0.0.1 and expect "SSH Error: Unable to connect to the remote host".

That catch currently builds an error message but leaves `connected` and `session` as they were. I will reset `connected` to false and disconnect the session if one exists, so `connect` can be called again.

In the reply reader, the 4-byte length prefix is read with a single `Read`, which may return fewer bytes. The body loop adds whatever `Read` returns, so a closed stream returns 0 and the loop never ends. `ReadExactly` fixes the prefix. `ReadAtLeast` with a minimum of 1 keeps the loop making progress and throws `EndOfStreamException` at an early end. A test can swap `instream` for a stream that hands over one byte per read. With no byte limit, the replies should be identical. With a limit of 10 bytes, the read should fail with an inner `EndOfStreamException` rather than hang. Finally, the mount parser adds the last `m` unconditionally, which is probably null when there are no entries, so I will guard that add.